The networking code reads command-line settings through a concrete type that the platform layer hands out. Those settings are headless test build, LAN discovery, and browsing all sessions. Platforms should be able to supply their own command-line handling, for example when a new platform store integration lands. Networking should keep working whatever implementation the platform provides, and its behaviour should not change.

This file asks `PlatformProxy.platformFeatures.GetCommandLineParams()` for command-line settings in three places. The first is local port selection, where a headless multiplayer test build gets an ephemeral port instead of 34825. The second is `should_use_lan_discovery`. The third is the lobby browse path, where `CanBrowseAllMultiplayerGameSessions` can override the kiosk-or-public choice. Each site stores the result in a local of the concrete `CommandLineParams` type. Once the platform feature returns `IPlatformCommandLineParams`, those declarations stop compiling, or at least pin the code to one implementation.

The fix is to type the three locals as `IPlatformCommandLineParams`. I would rather do that than cast back to the concrete class, because a cast would defeat the point and fail at runtime on platforms with their own implementation. The interface needs to expose `IsHeadlessMultiplayerTestBuild`, `IsLANServiceDiscoveryEnabled` and `CanBrowseAllMultiplayerGameSessions`, and I still need to check that. Every implementation and any other callers of `GetCommandLineParams` need a look too. Tests should confirm three things: headless builds still bind port 0, LAN discovery follows the flag, and the browse-all override still replaces the session type.